The two places that spawn an animal's 3D model in its stable wrap `Object.Instantiate(prefab)` in a `(GameObject)` cast that is redundant. It adds noise and probably draws IDE and compiler warnings. Clean it up with no change in behaviour.

In both spawn paths, `prefab` comes from `Resources.Load("Animals/Animal" + ...)` and is already cast to `GameObject` there. One path uses `model.Type` and the other uses `stable.AnimalId`. Each path then does `((GameObject) Object.Instantiate(prefab)).GetComponent<AnimalView>()`. In current Unity, `Object.Instantiate` is generic: passing a `GameObject` returns a `GameObject`. So the inner cast is redundant and probably flagged by analyzers. I'll drop it in both places and call `GetComponent<AnimalView>()` directly on the result.

I'm keeping the cast on `Resources.Load`, because the non-generic overload returns `Object`. I could switch that to `Resources.Load<GameObject>` too, but it's a separate tidy-up, so I'll leave it. The null check on `prefab`, the parenting to `stable.transform`, the random local position and the random Y rotation all stay the same.

No other code needs to change. A test only has to confirm that an animal still spawns with its `AnimalView` under the stable.